Several tuple element names in WorldView mislead. In the entity drawing code a per-kind body radius is called "row", which is easily confused with the sprite animation row used in the same loop. The one-shot effect list calls its per-frame duration "Frame", which reads like a frame index. Other WorldView tuples are reached through positional ItemN accessors, or carry names that do not match what they hold. I want these names to say what the values are, so that the drawing and build-slot code can be read and changed without guessing. Rendering must not change.

In the draw pass, each visible entity goes into entityRows as a tuple of id, kind, pixel position, a float named Row, and a health fraction. The float comes from a switch on EntityKind: 0.38 for MonsterMelee, 0.3 for MonsterFast, a 0.35 default, and so on. It is later used as the half-width of the leap warning line, drawn at row * Px * 2 pixels. The same loop also sets animationRow from SpriteSheet.Row(leapDir). That makes "row" misleading, because the value is a world-unit body radius and has nothing to do with sheet rows. I'll rename it to radius in the tuple declaration, the local, the Add call, the foreach deconstruction, the DrawLine width and the comment. The arithmetic stays exactly as it is.

The combat FX loop divides elapsed time by e.Frame in two places: in the RemoveAll expiry check and in the frame index calculation. Frame is a float duration per frame, but next to From, To and the computed index fi it reads like a frame number. Renaming it to FrameSeconds makes the division read as elapsed seconds per frame-second. Because the tuple element name is set on the _effects field, which lives in another partial of the class, the field declaration must change together with both uses. Any place that adds to _effects positionally keeps working. I should still grep for any named access to .Frame elsewhere.

I'm renaming instead of introducing small record types. The tuples already exist and are used positionally in several partials, so changing element names is a compile-time-only edit. It does not change allocation or behaviour, and it keeps the scope small. The same pass covers the other partials. The _bubbles dictionary gets element names that match its comment (shout, end time). The sprite-page tuple array gets Kind and Size instead of K and Px, because Px collides with the class's pixel scale. The _lastPicked tuple is renamed as well. The build-slot code moves from Item1 and Item3 to Id and Pos, which the _buildSlots and _nearBuild element names need to support. All of these names need checking against every read site. Tuple element names are not part of tuple type identity, so a mismatch on deconstruction would only break named access, and the compiler will catch that.

There are edge cases I don't want to disturb. The FX guard `fi <= e.To` intentionally skips the frame at the exact end that the removal check still keeps, and that comparison stays untouched. The health conversion divides by 255f and is also unchanged. The new names must not shadow existing locals in the same scope, so I'll check that no local called radius already exists in that method.

Nothing here changes behaviour, so no new test is really needed. The meaningful check is that the project compiles and that a leap telegraph still draws with the same line width. FX animations should also still expire after their final frame. If there are snapshot or render tests for WorldView, they should pass unchanged.